The user details page lets people change records that are not theirs. With `Login=1` in the address, another user's details open for editing. A visitor registering with an ID that already exists overwrites that user's stored record. The page also breaks for visitors who are not logged in, and it breaks on a non-numeric free-seats value instead of showing a message. Only the logged-in owner should be able to edit or save a stored user. Bad input should get a clear message, and anonymous registration should work.

Today, when a `UserId` is in the query string, `Login=1` alone turns on `EnableControls(true)`. Nothing compares that ID with the person who is logged in. Without a query string, the page parses `User.Identity.Name` whenever `User` is not null. For an anonymous visitor that name is empty, so the parse fails and registration never loads. `Convert.ToInt32(txtFreeChairs.Text)` fails the same way on text like "two". On save, any non-zero `UserId` goes straight to `UpdateUsersDetails`, so typing an existing ID into the form replaces that user's data. The failure branch also assigns `OnClientClick` twice; the first assignment was clearly meant to set the button's `Text` to "Cancel".

I'll require `User.Identity.Name` to equal `_userId` before enabling the controls. I'll guard the parse with `IsAuthenticated` and fall back to 0. Disabling the controls is not enough, because a crafted post can still reach save. So save also refuses to write when `GetUsersDetails` finds a stored user and the logged-in name differs, and shows "This ID belongs to another user.". A brand-new ID finds nothing and still registers, and the owner's own edits still pass. For free seats I'll use `int.TryParse`, keep an empty value as 0, and return false with "Free seats have to contain numbers only." I'll also fix the Cancel text.

The header control reads the user's name the same way, so it needs the same authentication guard or anonymous registration still fails there. Tests should cover these cases. An anonymous visitor loads the registration page. A non-numeric seat count gives the message. Posting an existing ID leaves that record unchanged, while a new ID saves with the seat count stored. Opening another user's page with `Login=1` keeps the inputs disabled, and a post there changes nothing. The owner with `Login=1` still gets enabled inputs.